Agencies need to put their own fields on standard pages, starting with the account's Custom tab editor, without us building a page for each agency. Each added field should appear with its caption in a chosen area of the page and save with the record. The edit window must still close after saving and the account view must refresh. Separately, the code that finishes a modal view always closes the window; some callers need the rest of that finishing work while the window stays open.

Today `CloseModalView(params object[] args)` always queues a `CmdCloseWindow` on the current page. Only then does it look up the parent applet by `m_Record.ParentID` and pick up the record's close method and source. A caller cannot run that parent notification and keep the window. I'll add an overload that takes a `closeWindow` flag and have the existing signature call it with `true`, so current callers behave as before. One edge to check is overload resolution: any existing call whose first argument is a bool now binds to the new overload. I need to search for those.

For agency fields I'll load an `AgencyPageExtensionColl` filtered by `PageUrl`, with the current user as its `UserInfo`. I'll take the target control from the first row's `TabControl`, which assumes every row for a page names the same control. With no rows the control name stays at its default, so a caller should skip adding when the collection is empty. Adding the fields uses `FindControl`. If the control is missing, I return an error `Result` instead of throwing. Otherwise I append one `EditBox` per field, bound to its `Bind` path and labelled with its `Caption`, with IDs `ebExtension0`, `ebExtension1` and so on by position.

The test should seed one extension row for the Custom tab editor and check several things: the Occupant box is read-only in the viewer, the Group caption renders in the editor, and saving writes both Occupant and AccountGroup while leaving Number unchanged. It should also check that `window.close()` is emitted and that the viewer shows the new value after posting back. The test helper's `Value` lookup probably needs to accept a name with no `$` container prefix, since the added boxes may render that way.